The test suite has a rendering test, XCanvas_DrawsThroughTranslateAndRotate_AndPopRestores, in the unit-test class alongside the formatting checks. It writes a temporary PNG with SkiaSharp, draws it through XCanvas with translate and rotate, and reads back pixels. It is the only test in that file that needs SkiaSharp and file I/O. The suite is being cleaned up and reorganised, so this test should come out of the class. The remaining tests there should be pure logic checks with no imaging or file-system dependencies.

The file now mixes pure checks, such as Utils.FormatIntAsPrice and Utils.FormatFloat inside Assert blocks, with one canvas test. That test builds an SKBitmap, erases it red, encodes it to a temp file, loads it back with XBitmap.FromFile, and draws it into a 10×10 XBitmap. It uses Push, Translate(5, 0), Rotate(π/2) and Pop, then decodes the compressed PNG and asserts on specific red and non-red pixel coordinates. Only this test uses System.IO and SkiaSharp, and it is the only one that touches the temp directory.

I'm deleting the whole test method and the two using directives only it needed. I'm not trying to rewrite it without a temp file. The exact pixel coordinates depend on rasterisation, and that behaviour belongs with rendering rather than in a class of formatting and model checks. The other changes in this effort point the same way: the B1–B8 markers and the J-numbers are being stripped, and the ScannerResources test is being removed from the binding tests. The trimming is deliberate. Whether XCanvas transform coverage should live somewhere else still needs a look. I won't claim it already does.

After removal I need to make sure nothing left in the file uses Path, File, SKBitmap or SKColors, so that dropping System.IO and SkiaSharp compiles. Guid and Func still come from System, which stays, and Math is also in System. The closing braces need to stay balanced after the previous test's end. No new assertion is needed here. The check is that the remaining tests build and pass unchanged.